The comment in the DestructTilesBean constructor gives a wrong example for a box clear over a 2x1 area from (5,5). It lists (6,5), which is inside the area, and leaves out the column past the right edge. It also carries a note about duplicate tiles that may no longer hold. Whoever reads it to predict which tiles get destroyed is misled, so the comment should describe what the constructor actually produces.

The comment says tilePosition is the top-left tile, x runs right, y runs down, and the edges in the clear mode's directions grow by one tile. With a 2x1 area at (5,5), the area covers (5,5) and (6,5). The grown ring should therefore be the left column x=4, the right column x=7, and the tiles above and below the area at y=4 and y=6. The current example lists (6,6), (6,5) and (6,4) as the right side. That puts the "right edge" on the area's own second column and even names an area tile as added. The correct example is (4,6), (4,5), (4,4), (5,6), (5,4), (6,6), (6,4), (7,6), (7,5) and (7,4). I still need to check this against the loops that use triggerLeft, triggerRight and the box flags.

The note that the list can hold duplicates when height is 1 and both up and down rows are set also needs a look. Other files are changing alongside this one, and I expect the duplicate case to be handled there, so I would drop the note rather than leave a stale warning. That expectation is unconfirmed until I read those loops. A test should build a box-mode bean over 2x1 at (5,5) and assert exactly those ten tiles plus the two area tiles. It should also assert that no tile appears twice.